Several things in the add-in's server and environment code need attention. If the add-in is installed in a folder whose path has spaces, or on a network share, it computes its own folder wrongly. The server should learn whether the host Office is 32- or 64-bit. Running totals of mistakes found, split by Word versus Elvera and by grammar versus spelling, should be reported. Users want a plagiarism check that does not freeze Word while it waits. Server answers must also parse with the current JSON library, where constructing the base reader directly no longer compiles.

GetAssemblyFolderPath takes the assembly's CodeBase and strips a literal "file:///" prefix before building a FileInfo. That handles only the simplest local path. A space stays escaped as %20, and a UNC location does not start with three slashes, so the folder comes out wrong or the FileInfo throws. Letting Uri parse the CodeBase and taking LocalPath does the unescaping and the host handling properly. It is the smallest fix and keeps the method's contract.

For the JSON parsing in RequestServer, the code creates a plain JsonReader over a StringReader. In the Json.NET version we build against, JsonReader is the abstract base and JsonTextReader is the concrete text reader. Swapping the constructor is enough, because the loop after it only uses Read, TokenType and values.

Next come the new server calls. SaveTotalMistakesFound builds a form body with one key per source and type pair, formed by joining the source and type names, and its value is XMistakeStatisticsCounter.MistakesFoundTotal for that pair. The constants and the counter probably live in the statistics class. Their exact names need a look, because they become the field names the server sees. I send the body through the existing RequestServer with APISettings.UrlSaveMistakesFound and Settings.Default.ServerTimeout, and I catch and log any exception, while the returned result and error message are ignored. A statistics ping must never interrupt the user. TypeOfVersion returns "-x64" or "-x86" from IsOffice64bit, so it can be appended to the version number. Where it gets appended still needs checking.

The plagiarism check is the riskier piece. I can't route it through RequestServer. That method holds _requestServerLock for its whole round trip, and a long text check would stall logins and checks behind it. Its answer is also plain text, not a JSON object. So CheckPlagiarismAsync builds its own URL-encoded POST with login, the stored password hash and the text. It runs on a ThreadPool thread, shares _cookies so the session carries over, applies XProxy, and uses APISettings.PlagiarismServerTimeout. Any request failure is logged and reported to the caller as a null answer. That way the callback has a single shape, a string or null. An exception thrown by the callback itself goes to XErrorManager.Instance.ShowError, so it isn't lost on a pool thread. One catch: the callback also runs on the pool thread. Any caller that touches UI has to marshal back itself, and I should document that. The options string is built before queuing, so the thread does not read _login or _md5Password after they might change.

RequestServer becomes internal so related code and tests in the assembly can reuse it. TrialMode gets a setter, probably because another part of the change needs to assign it. I'll check who writes it rather than widen it further.

Tests should pin down several behaviours. The folder path should come out right for a CodeBase containing escaped spaces and for a UNC-style location. The mistakes-found body should have exactly four key-value pairs joined with ampersands, in the source-then-type order. CheckPlagiarismAsync should call its callback exactly once with null when the endpoint is unreachable. It should also survive a throwing callback without killing the process. That last case is awkward to test, because ShowError opens a message box.